The intro cut-scene that plays after the menu starts the game doesn't run properly. It should show its four scenes in turn, then bring up the letter, and a tap on the letter should take the player into level 1 with ordinary in-game touch handling. Today the sequence doesn't run through to the letter and into level 1. This matters because every new game begins here.

Main.Start brings the managers up in a fixed order, and SlingManager.Init runs second to last, after the aliens and blocks. The cut-scene level has no aliens. It looks as if that case wants to freeze the sling. The freeze can't take hold if the sling doesn't exist yet when the alien manager finds nothing to count. So I'm moving SlingManager.Init ahead of AlienManager.Init, just after the balls it takes one from. I'm also extending the ordering comment to explain why. Otherwise I'd have to guard the alien side against a missing sling, and that only spreads the dependency around. I'll still check whether anything in BlockManager or the GUI counters relies on the sling coming after them. The other pieces that change with this, likely the cut-scene driver and the letter's dismiss, need checking against the test's names.

The test drives it the way the host does. It loads LevelSelection, taps intro_logo_button, loads level_intro, and checks that the touch environment is CUTSCENE. It checks which scene is visible early on, and that the letter is not up yet after 30 more frames. After another 60 frames the last scene and _TutorialLetter should be showing. Tapping "dismiss" and waiting 150 frames should then land in level_connectedbuildings with the environment set to INGAME, and with no exceptions thrown.